In the player host, the "MainMenu" scene currently loads as an empty scene, and no "Pause" scene can be loaded at all. That means a run that reaches the menu never shows its panels or buttons, and the game cannot be paused. Both scenes should load with their menus in place so that runs get past the start.

StartScenes.Register hands SceneManager a builder for each scene name the start loads. "Persistent" and its panel objects get a real builder, but "Plugins" and "MainMenu" are registered with empty lambdas. Loading "MainMenu" therefore gives an empty scene: no PanelsController and no panels, so nothing about the menu can be checked. "Pause" has no builder at all, so anything that loads it probably fails. The menu hierarchy is large, with panels, switches and toggles, so I am putting it in its own static MenuScenes class. It provides BuildMainMenu and BuildPause, and StartScenes stays a short list of registrations. "Plugins" keeps its empty builder.

Together with this, the runner prints the loaded scenes and PanelsController.Instance.CurrentPanel once the run ends. Cut-scenes now set LoadOnComplete, so a run should actually reach the menu. A test should load Persistent, run for some seconds, and check that MainMenu is among the loaded scenes and that the expected panel is current. Loading "Pause" should produce a controller instead of an error.